SMS message records cannot hold an integrity checksum today, so tampering with or corrupting a stored message goes undetected. The log-action list also has no way to record when a message's account does not match. Both are needed so that mismatches can be stored and audited.

The enum listing SMS message fields, smsMessageEnum, is probably used to name columns or properties. It ends at telegramKeyboardType, so there is no slot for a checksum. The action enum starts at Initiator = -1 and counts up through insertComment, then pins unKnown to 999. It has no value for an account mismatch. I append checksum to smsMessageEnum. I also add accountMismatch right after insertComment, so it takes the next implicit value. The existing members keep their numbers and unKnown stays at 999, which matters if these integers are stored.

Other enums are also gaining alias members that point at existing values, such as unKnown or NULL set to Initiator. I should check how the code maps names to values, because aliases make reverse lookup ambiguous. Callers that build SQL or property maps from smsMessageEnum probably need a matching checksum column. A test should pin the integer value of accountMismatch and check that unKnown is still 999.